The hero portrait setup in this UI file still fills SimpleHeroInfo through its old album, general, grade and star fields. The portrait data has been reworked to identify a hero by its picture name, id, quality and star, so this code no longer matches it. The icons also need to come from each hero's picture rather than its album id, and their tier should come from quality rather than grade. Without this, the mail and annex hero icons will not build, or will show the wrong art and wrong quality colour.

Three places in this file build a SimpleHeroInfo and pass it to iconInfo.Init with issimple set to true. The annex branch looks up the hero with UIHero.GetHeroById(annex.itemId). It copies albumId into m_Albumid, sets m_WuJiang to the literal 1, and copies quality into m_HeroGrage. It then picks the rotating glow colour from m_HeroGrage: blue for 3, green for 2, yellow otherwise. The two later branches copy star, albumId, grade and heroId into m_Star, m_Albumid, m_HeroGrage and m_WuJiang. The portrait class probably now resolves art from a picture name and tiers from quality, so these old field names and sources are out of date.

I will switch each assignment to the new names. m_Albumid becomes heroName, filled from heroPic instead of albumId. m_WuJiang becomes heroId, m_HeroGrage becomes quality, and m_Star becomes star. In the two later branches I will also change the source from uihero.grade to uihero.quality, so every portrait here draws its tier from the same property. A simpler option is to keep albumId and grade and only rename the targets. I am not doing that, because heroName is presumably meant to be a picture key, and feeding it an album id would load the wrong asset. The glow colour expression has to read simpleHeroInfo.quality, and its thresholds stay as they are. The mail success page builds the same object, so it needs the same renames. I should check that other SimpleHeroInfo construction sites in the project are updated as well.

One oddity stays deliberately. The annex branch still sets heroId to 1 rather than to the real id, and its comment needs rewording to name heroId instead of m_WuJiang. I will keep that value, because changing it could affect how Init treats this preview icon, and I will only rename the field. I also need to make sure that heroPic is set for every hero GetHeroById can return. A null or empty name would probably yield a blank portrait where albumId used to work.

A test should open a mail with a hero annex. It should confirm that the portrait loads from the hero's picture and that the glow is blue for quality 3, green for quality 2, and yellow for anything else. For the other two paths, it should check that the star count and quality tier shown match the hero's star and quality, not its grade.